The registration service can already keep and decrypt an encrypted Valnovan device id for a ztnaId and organisation pair. It cannot give that pair its own device signing key, sign with that key, or sign with a named key pair from the platform key storage provider. It also offers no way to clean up what it stores for the pair. SSE registration and signed SSE payloads need all of this. The service should get or create a per-pair device key and return its public PEM, sign with it, sign with a named KSP key pair, and remove both the device keys and the stored device id.

Today `RegistrationService` handles two kinds of key. There is the user signing key per akey/ukey, which `RemoveKeys` deletes. There is the ZTNA encryption key pair that protects the Valnovan device id, which `RetrieveAndDecryptValnovanDeviceId` reads through `RetrieveAndDecryptTpmKey`. Nothing is keyed by ztnaId and orgId for signing. The new client calls for SSE register and sign-payload also expect the helper to return a device public key and a device signature. So the service needs a matching set of operations, and the service interface needs to declare them.

I don't want to write new key-creation logic. `GetOrCreateComputerSigningKey` already takes a public and a private key file name plus an id, so I can pass it file names scoped to the ztnaId/orgId pair. The interface says this returns the PEM of the public key, which the register response needs. I pass `false` as its last argument. Before settling on that I need to check what the flag controls. The file-name helpers `GetZtnaIdComputerSigningPublicKeyFileName` and `GetZtnaIdComputerSigningPrivateKeyFileName` should sit next to the existing encryption file-name helpers. I still need to check whether they exist or must be added.

For signing, I read both stored blobs through `KeyStorageService.RetrieveKey` and open a TPM connection. I load the key with `TpmService.LoadPersistentKey`, using the private key file name as its persistence name, then sign with `TpmService.SignData` and release the handle. KSP signing is a separate case. The named key pair lives outside our storage, so I open it with `ECDsaConnector.Connect` and return `SignDataAsAsn1Der`, because the interface promises a DER-encoded ASN.1 signature.

Removal has to cover a device that was never registered or was only partly registered. That is why I use `RemovePersistedKeyIfPresent` before deleting the stored files through `KeyStorageService.DeleteKeys`. The device id cleanup deletes the encryption private key, the encryption public key and the device id file together. The helper-side request handlers still need wiring to these methods. Tests should pin down four things. Calling get-or-create twice gives the same PEM. A device signature verifies against that PEM. The KSP signature is DER-encoded. Both removals succeed when nothing was stored and leave nothing behind when something was.